When device sync is on, the touches that a multi-touch send mirrors to other devices do not match what the phone actually gets. The phone receives each finger's coordinates after negative values are adjusted against the mobile width and height. The sync copy is built from the raw points instead. A touch that lands off the edge, or that has a negative coordinate, can therefore show up differently on the synced side. The synced devices should get exactly the finger, x, y and state values that went to the phone, so every device acts on the same touches.

Right now the multi-touch send method builds a `touches` array inside the `_sendLock` block. Each finger gets four numbers: the finger number, x and y passed through `Constants.doHandlerNegativeCoordinates` against `MobileWidth` and `MobileHeight`, and a state. That array goes to `api.ctr_mulit_touch_array`. After the lock, `SyncTouches(nums, points)` fills `model.SendPosList` on its own from `points[i].X`, `points[i].Y` and `points[i].EventType`. So the sync path skips the coordinate handling the phone path applies. It may also differ in the state value, depending on how the fourth slot in `touches` is filled. The comment already says `ConnectManagerWindow.KeyboardSync` reads back the same (finger, x, y, state) layout, so the two copies are meant to be identical. They just aren't built that way.

The cleanest fix is to build the array once and hand it to `SyncTouches`. I won't copy the coordinate conversion into `SyncTouches`, because that keeps two encodings that can drift apart again. To reach the array after the lock, I declare `touches` before the lock. While I'm there, I fold its fill into the loop that already updates `_lastSent`, since both walk `nums` the same way. The native call stays inside the lock as it is now.

`SyncTouches` then takes only `int[] touches`. It steps through in strides of 4 and reads the finger number at `touches[i]` for the `$Multiple` check, which still skips touches that came from another device. It copies each kept group of four with `Array.Copy`. The bound `length + 4 <= model.SendPosList.Length` stays as it is, so a full `SendPosList` still ends the loop early. The early return when `KeyboardSyncCall` is null or `DevSyncIsOpen` isn't true is unchanged. `SyncTouches` is private, so probably no other callers need updating, but I'll search to be sure. One detail to check: the doc comment says the sync side reads 2 for down, 0 for move and 1 for up. I need to confirm that the state the phone array carries matches that, because synced devices will now get that value instead of `EventType`.

A test should send a touch with a negative or off-screen coordinate while sync is open. It should then check that `SendPosList` holds the same four values per finger that went to `ctr_mulit_touch_array`. It should also check that a `$Multiple` finger is left out, and that the other fingers are still packed with no gap.